Regaining app focus, for example after a system overlay, without the app ever pausing cuts the magic-money-per-click boost's remaining countdown short. The running countdown is already correct, so it should keep its value. Otherwise players lose boost time they paid for.

As I read CountDownTimer9, on focus regained it probably works out the time since the boost was stamped in "sysStringmagicmoneyperclicktwohours" and takes that off counterValue. That only makes sense after a real pause, when the timer was stopped. During a plain focus loss the counter keeps ticking, so it has already taken off those minutes. Subtracting them again on return takes off the same time twice. The fix is to catch up the counter only when time has actually passed while the timer was not running. I will check how the pause path records that moment rather than keying off the original stamp.

The test should stamp the boost ten minutes in the past and read counterValue. It then broadcasts OnApplicationFocus false and then true, with no pause in between. It should assert the count is unchanged. Other countdown timers may share this pattern and still need a look.